The test accessor for the environment helper still exposes a parameterless GetExeFolder. The real method now takes a bool that says whether a missing executable folder should be reported. Until the accessor matches that signature, tests cannot reach the method, and they cannot pick either behavior.

The accessor wraps the private type through m_privateType.InvokeStatic. It sends an empty parameter type array, so reflection looks for a GetExeFolder with no parameters. The Shadowing attribute names it "GetExeFolder@0". If the target now takes one bool, that lookup fails, and the failure probably shows only as a missing-method error when a test runs. So I am changing the shadowing key to "GetExeFolder@1". The wrapper gains a bool reportMissing that defaults to true, which keeps existing callers that pass no argument compiling. The value is put in the single-element parameter arrays, with typeof(bool) listed so reflection matches the exact signature. I still need to check that true really is the target's default.

Other accessors in the same set are changing from override to virtual alongside this. That is separate cleanup. A test should call GetExeFolder(false) and GetExeFolder() and confirm that both resolve without a missing-method error. It should also assert the returned string, or the reporting behavior, for each value of the flag.